In the schedule item reader, some local variables have names that mislead. One list is called `system`, yet it holds vacation items filtered with `!c.IsSystem`. Another, called `raw`, holds employee schedule items. They should be named for what they hold, so readers are not misled during maintenance.

When `operationalItem` is null, the reader loads `VacationScheduleItems` with `Where(c => !c.IsSystem)` into a list named `system`. That name says the opposite of the filter: these are the non-system vacation items. For the `ScheduleItemsType.EmployeeProject` filter, it loads `EmployeeScheduleItems` into `raw`. That name tells nothing about the content and suggests an unprocessed form, which it is not, since it has already gone through `ScheduleItemToDto`. I'll rename them `vacationItems` and `employeeItems`, to match the tables they read from.

This is a pure rename, local to the method. The queries, the `AsNoTracking` calls, the order of `AddRange` and the returned `Result.Ok(result)` all stay the same, so no behaviour changes and no callers are touched. The same kind of cleanup is being done in other readers and handlers, so the naming should stay consistent across them. No new test is needed beyond the existing ones still passing. Any test asserting which items this method returns should be unaffected.